When a display rotation is applied, the undo/revert button that launches a separate process only carries the previous resolution, so the display cannot be turned back to its earlier orientation. Reverting should also restore the pre-change rotation, so that a user who rotates by mistake can get back to a usable screen.

Right now the payload handed to the revert process is a base64-encoded JSON object holding only DevId and the resolution string from _lastRes.toRegString(). On the receiving side, the handler finds the monitor by devId and walks monitor.Resolutions to match that string. A rotation can leave the resolution string looking unchanged while the orientation differs, so the revert has nothing to act on. I'll add the orientation from _lastRes.Mode.dmDisplayOrientation to the serialized object as a string, since the dictionary the receiver reads from holds string values.

On the receiving side, if an Orientation key is present and differs from the monitor's current mode (the entry with isCurrent), I set _lastMonitor and _lastRes to that current entry and call changeRotation, the path the rotation menu already uses. Then I return, so no resolution match is attempted. Reusing changeRotation rather than hunting for a resolution entry with the old orientation keeps behavior consistent with the menu. Older payloads without the key, or a monitor with no current entry, fall through to the existing resolution matching. A test should revert a rotation and check that the orientation is restored, and that a plain resolution revert still works.